The DeathBlock is supposed to turn a quarter whenever it touches something other than the player. Right now it checks its own tag instead of the other object's tag. So whether it rotates has nothing to do with what it actually hit. It should ignore the player and turn on every other contact.

In OnCollisionEnter and OnCollisionStay, the guard calls gameObject.CompareTag("Player"), and that asks about the DeathBlock itself. The block is probably not tagged Player, so the condition is probably always true. That means it turns 90 degrees around y on every contact, including contact with the player. The Collision argument is right there and never used. The intended check is clearly on the other body, so both handlers should test collision.gameObject.CompareTag("Player").

The same fix is needed in both methods. If only Enter were fixed, Stay would still rotate while it touches the player. I'm keeping the Stay behavior as it is, a quarter turn each physics step while the contact lasts, and only changing whose tag is checked. A test should put the block against a Player-tagged body and confirm eulerAngles.y stays put. It should also put the block against an untagged wall and confirm y goes up by 90 on enter and keeps going up while the block stays in contact.